Two tests each contain their own copy of the steps that take a registered guest back to Home and open the live-register panel. Home offers that panel only one visit in four, so both copies need a fallback. That duplicated flaky-path logic should live in one shared place so the two tests can't drift apart.

In this test, after the login lands, I call StepToHomeAs("G_Guest#1") and Step(2). If Host.Commands.Find(AccountSteps.LiveRegister) finds nothing, I press GoToCustomVenue on the HomeView and step twice more. That fallback exists because Home suggests the panel to a registered guest one visit in four; otherwise, playing online above level 4 asks for it. The other test does exactly the same thing, using its own Panel constant. Keeping two copies of a path that depends on chance is how one copy ends up updated and the other doesn't.

So I'm moving it into an extension method on GameRun, next to the AccountSteps helpers, so that LiveRegister resolves there, and calling it from both tests. The comment goes with it into the doc summary. Both callers need to keep asserting what follows, and the fallback has to stay conditional so that both the suggested branch and the online branch still reach the panel. The using lines for System and System.IO are not needed here, so they come out too.